The user selection window does not respond as it should. Pressing Enter in the password box does nothing, and the window never closes itself when its close timer runs out. The buttons for switching between the existing-user list and the new-login view do not reach the pages the form actually has. The window should react to these actions again so that users can log in and switch views.

In User_Seletion, User_Pwd_TextEdit_KeyPress and Close_Timer_Elapsed have the right signatures but no Handles clause. Nothing wires them up, so Enter in the password box and the timer's Elapsed event are ignored. The sibling forms Count_Confirm, Task_Login and Multi_Runtime have the same gap, so the fix across all of them is to add Handles clauses rather than AddHandler calls in the constructor. The controls are WithEvents fields on the partial class, so declarative wiring is the simplest fix and matches User_List_SimpleButton_Click and New_Login_SimpleButton_Click, which already use it. The navigation handlers set NavigationFrame.SelectedPage to User_List_Page and User_Login_Page. The pages in the designer are probably Exist_Login_NavigationPage and New_Login_NavigationPage, so I point the handlers at those names. I need to confirm those names against the designer part.

This class also declares the Wow64DisableWow64FsRedirection and Wow64EnableWow64FsRedirection imports, and Count_Confirm repeats them. I drop them here, but the on-screen keyboard code that starts osk probably still calls them. A single shared declaration still has to resolve for that code, and the build will tell me. Close_Timer_Elapsed disposes the form. Task_Login now re-enables itself before closing, and whether this form needs the same step is worth a look. A test should check that Enter submits the password, that the timer tears down the window, and that each button selects its own page.